Several local variables in the mod-pack code have names that mislead or say nothing. In the pack check, the handle to modpack.json is called `mem` as if it were a memory stream, and the required-launcher version is called `fixedLauncher` though nothing is fixed. In uninstall, the loop variable `rel0` sits next to a sanitised `rel`, and the two are easy to confuse. The names should say what each value is, so the code reads correctly and later edits do not mix up the recorded path with the checked one. Behaviour must stay exactly the same.

In `Check`, `zip.GetEntry("modpack.json")` is bound to `mem`, but it is a `ZipArchiveEntry`, not a memory stream. I rename it to `manifestEntry`, because it is opened once and deserialized into a `Manifest`. The pattern variable in `man.RequiresLauncher is not "" and var fixedLauncher` holds the minimum launcher version the pack asks for, and the warning text already says "needs launcher … or newer". So `required` is the honest name. It appears in both the condition and the interpolated message, so both uses change together. The message text is otherwise untouched.

In the uninstall loop, `rel0` is the raw string from the record, drawn from the union of `rec.Files` and `rec.Backed`. `rel` is the result of `SafeRel("mods/" + rel0)` and is used to build the target under `Paths.Mods`. The backup path, the `rec.Backed.Contains` lookup and the progress text deliberately use the raw recorded string, not the sanitised one. With names like `rel0` and `rel`, that difference is easy to break by accident. Calling it `recorded` makes it clear that the backup lookup keys on what was recorded. I keep `rel` as it is, since it really is the checked relative path. A merged "cleanup" that used one variable for both would be wrong, because `SafeRel` may change the string and the backup key would then stop matching.

These are pure renames inside single methods, so nothing outside the file depends on them. The same kind of cleanup is happening in neighbouring files. Existing tests should pass unchanged. If anything is pinned, it should be that a pack with a newer `RequiresLauncher` still produces the same warning, and that uninstall still restores backed-up files and prunes empty directories for the rest.